The care-home activation screen's logon handler uses local names that mislead readers. The array holding the server's '~'-separated reply is named as if it only ever holds error data, yet its first field is the status checked for every outcome and its second field holds the next delivery date on success. The intent that opens the care-home activation screen and the alert-dialog builder carry names unrelated to what they are. These names should say what each value is, matching the sibling login and activation screens, so the logon flow can be followed without guessing. Behaviour must not change.

Right now the handler calls `getRHIVRN` with the trimmed ID and passcode plus `dataStore.credentials`. It splits `hdm.stringy` on '~' into `error_Data` and switches on the trimmed, upper-cased first field. In the branch the comment ties to RHPRESENT, it parses the second field with `Convert.ToDateTime` into `dataStore.nextdel`. For any unmatched status it joins the whole array back with '~' and passes it to the error screen as the "ERROR" extra. So `error_Data` really holds the logon status reply, not just errors. `health` is the intent that launches `care_home_activate`. `globalsms` in `messagebox` is an `AlertDialog.Builder`, not an SMS of any kind.

I am renaming these to `logonStatus`, `activation` and `alert`. I am not pulling the split-and-switch into a shared helper, even though the same shape repeats in the other activation and login screens. Those screens differ in real ways. Some build intents from `this` and this one from `Activity`. Some read a client ID from a third field, and some build the "ERROR" extra from only the first two fields instead of joining all of them. Merging them would risk changing behaviour, so I am keeping this a rename only. The same names go into the sibling screens so they all read alike. I also leave the exception messages, the `ToUpper`/`Trim` handling and the `Activity` context exactly as they are.

The edge cases stay as they are now. A reply with no second field, or a date that does not parse, still lands in the catch around `ToDateTime`. An unknown status still sends the fully rejoined string to the error screen. Since nothing observable changes, there is little for a new test to pin down. The checks are that the project builds with no stray references to the old names, and that the "ERROR" extra for an unknown status is still the original reply, rejoined with '~'.